Sessions are stored under a therapist id that only a static field on the application controller holds. Nothing ties that id to the person actually using the manager. Reports then name the wrong therapist, or none. Each stored session should record the manager's current user as its therapist, so the report's therapist line is correct.

Today AddSession writes the static IdLoggedTherapist into the IdTherapist column. That field is only as good as whoever sets it: tests assign 7 by hand, and nothing guarantees the real user's id is put there. The manager already keeps its user in Singleton<Settings>.Instance.User, an RM_Doctor with an IdDoctor. So I drop the static and read User.IdDoctor when the session is inserted. I don't want a second copy of "who is logged in" that can drift from the settings. The lookup in GetTherapistForSession has to compare against IdDoctor as well, otherwise the report never finds the therapist again. The report code also needs the doctor's FullName and Zip, and I should check that those names exist on RM_Doctor.

I still need to confirm that User is never null when a session starts. The test should set the user's names, commit the settings and run a training. It should then assert that the session's IdTherapist equals the user's IdDoctor and that #THERAPIST# translates to the full name.